When reports are deployed, their data source references are not matched to the server's data sources by data source name, so the correct references are not applied. When a referenced target path is missing, the name shown to the user can also be garbled or cause a crash if it lacks the folder prefix. Matching should use the data source name, and the error message should show a sensible name.

In the loop over the server's data sources, the check on each DataSourceReference compares `reference` with `dss.Name`, ignoring case. The comment says server references are matched to the report's reference by data source name. But `reference` is probably a path, possibly with `folderPath` in front, not a bare name, so the comparison can fail even when the names agree. Comparing `dataSource.Name` with `dss.Name`, still ignoring case, fits the comment's intent.

In the path-not-found handler, the display name is built by slicing `folderPath.Length` characters off `reference`. That relies on the reference always starting with `folderPath`. If it does not, the substring gives wrong text or throws when `reference` is shorter than the folder path. I will strip the prefix only when `StartsWith(folderPath)` is true and otherwise show `reference` as it is. Tests should cover a case-insensitive name match, and a missing target both with and without the folder prefix.